In the SolitaireX row, selecting the last card and adding it to the sum leaves the selection pointing past the end of the row. Pressing select-right then fails or errors instead of wrapping to the first card. After a removal, the selection should stay on a valid card.

When a card goes to the sum, the coroutine adds it to TurnSum and removes it from Uncovers, but it leaves currentSelectedIndex alone. If the removed card was the last one in the row, the index now equals Uncovers.Count and points at nothing. The next move right probably reads out of range or never wraps, so I'll clamp it: if the index is above zero and at or past the count, set it to Count - 1. The zero guard keeps an empty row from getting -1. The clamp runs right after the removal and before the wait, so later input sees a valid index. A separate problem is that originalPosition is set in Start, but OnEnable resets cards to it before any Start runs. Moving that assignment to Awake fixes the order.

The test selects left from the initial selection to reach the last card, adds it to the sum, and runs past the delay. It then selects right and asserts that the first card is selected and that the host logged no errors.